A `raw` line of four or more bytes fails to assemble and is reported as a syntax error. The three-byte cap only fits real instructions, and it stops users from emitting arbitrary data such as tables or padding on a single line. Any number of raw bytes should assemble.

`CompileLine` allocates a `GBFile` over a fixed three-byte buffer. That size fits the longest instruction, an opcode plus a 16-bit operand. A `raw` line writes one byte per token after the mnemonic, so a fourth token runs past the buffer. The tests show that the user then gets the syntax-error output instead of the bytes. The fix is to size the buffer from the line itself: the larger of 3 and the number of tokens from `s.Split(splits)`. Since the token count is one more than the raw byte count, this always leaves room. I prefer this to a larger fixed size, which would still be a cap, and to special-casing raw, which would mean parsing the mnemonic before allocating. The final trim to `BufferLocation` already returns exactly the bytes written, so only its comment needs updating.

For tests, `raw 01 02 03 04` should move from the syntax-error theory to the success theory and produce `01 02 03 04`.